A process record whose command line or executable path contains a comma (for example, a program under "C:\Apps, Inc\") does not come back intact after being written to its data string and read back. An event log entry whose ID is not in the known-event table also fails to load. Both kinds of record should round-trip cleanly. The logon/logoff subscription behaviour should also be covered by tests.

Today ProcessInfo_t.ToDataString joins every field with bare commas, and FromDataString splits on commas and expects at least eleven fields. A comma inside CommandLine or ExePath produces extra fields, so everything after it shifts. Path, user and domain land in the wrong slots, and the trailing CreationDate binary is read from the wrong position. The fix I want keeps the common case unchanged: quote every text field, with inner quotes doubled, only when one of them holds a comma. The reader then uses a quote-aware split only when the plain split yields more than eleven pieces, so existing strings still parse as before. In EventLogEx_t.FromDataString, Event is looked up with the dictionary indexer, which probably throws for an unknown ID. A TryGetValue that falls back to an empty string is the smallest fix.

The tests should pin these. I use a command line that already contains quotes as well as a comma, which exercises quote doubling, and an ExePath with a comma. The test asserts that Compare succeeds and that CreationDate survives, since it is the last field and the first to suffer from a shift. For the event, ID 7 should load, return true and leave Event empty. I also pin that removing a handler from SensLogon2.Logoff, which has none, does not undo the Logon subscription. Whether the unsubscribe path handled that correctly before still needs a look.